When an image is small enough to fit the panel at every OutZoomList step, "zoom in to window" leaves it at the first step instead of enlarging it as far as possible. The other code path that does the same fitting has this problem too. Small images should grow to the largest zoom step that still fits.

Both zoomInToWindowToolStripMenuItem_Click and the else branch further down set ZoomScale to 0 before looping i from 0 to 19 over OutZoomList. The loop checks whether RawLoadedImage's width or height times OutZoomList[i] exceeds pnlMain. Judging by the summary comment, the first overflowing step probably sets ZoomScale to the step before it, which gives -1, the 0.90 step, when even 1.00 overflows. The loop only changes ZoomScale when something overflows. So if every step fits, the starting value remains, and 0 means the smallest step instead of the largest.

The fix is to start ZoomScale at 19, the last index the loop visits, so "nothing overflowed" means "use the largest step". An extra flag after the loop would also work, but a better initial value is simpler. I update the comment to match, and I make the same change in the second fitting path. The early-overflow cases are unchanged. A test should check that a tiny image ends at ZoomScale 19, an image overflowing at 1.00 ends at -1, and one overflowing midway ends at the last step that fits.